Writing this swept-disk style entity (directrix, radius, inner radius, start and end parameters) to STEP gives a broken argument list. It starts with a comma and the directrix id has no "#" link marker, so files we save cannot be read back or opened by other tools. The STEP, XML and JSON reading and writing overrides across the entity classes also use inconsistent names, so this class falls out of line with the rest. The entity should write a valid link as its first argument, round-trip through our own reader, and follow the same overrides as its siblings.

Today BuildStringSTEP returns "," followed by Directrix.StepId, then radius, the optional inner radius, and the two parameters. Those parameters are plain doubles before IFC4 and go through DoubleOptionalToString from IFC4 on. The leading comma is wrong in two ways. It adds an empty argument ahead of the directrix, and the directrix id lacks the "#" that marks an entity reference. Our own reader, ParseStepArguments, calls ParserSTEP.StripLink first for the directrix and probably expects a "#"-prefixed token at that position, so the written file does not round-trip. The fix is to start the string with "#" and keep every later argument and the release-dependent branch as they are.

The second problem is naming. This class overrides ParseStepArguments, ReadXmlChildren and AppendXmlChildren, while its siblings use their own variants, such as ParseStepAttributes, ReadStepReferences, ReadStepArguments, parseJSON, parse and IsSameGeometry. The hooks are being brought under one set of names: ParseStep for STEP input, ReadXml and WriteXml for XML, parseJObject for JSON, and IsGeometricallyEqual for geometry comparison. That rename probably happens on the base class as well, so this class has to follow it or it stops compiling or silently stops overriding. Its overrides become ParseStep, ReadXml and WriteXml, with the base calls inside ReadXml and WriteXml renamed to match. The bodies stay the same: the fixed argument order in ParseStep, the label-driven child lookup in ReadXml, and the attribute and child writing in WriteXml. I could add wrappers under the old names instead, but that keeps two names for one hook, and other code would keep drifting. Every subclass and caller of these methods still needs a check to confirm it moves with the rename.

Some cases need care. The directrix is still dereferenced without a null check when writing, so an entity with no directrix still throws. ParseStep still reads the directrix through the dictionary indexer, so a directrix that has not been parsed yet still raises KeyNotFoundException. The pre-IFC4 path still writes the start and end parameters with DoubleToString and must keep doing so. Sibling classes have the same kind of STEP text errors, such as a quoted enum operator in place of the dotted form and a stray entity keyword inside the argument list, so their writers and readers need matching fixes.

A test should build the entity with a known directrix and check that the STEP argument string starts with "#" and the directrix id. It should then parse that string back through ParseStep against a dictionary holding the directrix, and compare radius, inner radius and both parameters. Both a pre-IFC4 release and IFC4 should be covered, with the inner radius left unset in at least one case.